The back-money list does not load cleanly. Its totals row expects an amount column that the list query never returns, so the sum probably fails and the loading box may stay open. The list should load, close its loading box, and total the amounts.

RetrieveList builds its rows from BackMoney with selec, Auditing, CollectRegid and the shared Fields, filtered by orgid and not-deleted. The amount in that table is stored as account. The list's totals row (ShowSum) probably sums a column named jine, which this query never supplies. The mismatch likely surfaces as an error during loading and stops the loading box from closing.

I could rename the column in the form's sum setup, but that configuration is probably shared with other finance lists that already expose jine. Adding account as jine inside the inner select is the smaller fix. It gives the totals row the column it expects, and account stays in place for the grid and for any code that reads it. Because jine lives in the inner select, it is also available to the outer ListWhere filter. Other consumers of Fields are unaffected. A test should open the list, query it, and assert that FrmMessage is no longer visible. It should also check that the rows still show bank and account values and that no errors are recorded.